In the SFC compare dialog, accepting a single step that sits inside a macro the project no longer has (only the file holds it) does not merge cleanly. The macro around the step should come in at its place with that step inside it. Accepting the same row again should take it back, so that the merge leaves the chart as it was. Today the enclosing macro is handled only halfway, and a revoke is not passed up to it. A user who picks one step out of a deleted macro gets a wrong chart. This needs fixing, along with a test for both the accept and the take-back path.

When a Deleted element is accepted, the accept-state code cascades to its children. It then walks up through the parents and accepts each enclosing element that is also Deleted, using bRecursive = true. The whole block is guarded by acceptState == AcceptState.Accept, so revoking a row never touches its parents. For a macro, the walk only finds the parent's own diff index, which is probably the macro's start row. The macro also has an end row, where the right item's SFCTag points back to the same element. That row is never set. The merge opens the macro at its start row and closes it at its end row, so one of them is left out. After a take-back, the macro start stays accepted even though nothing inside it is.

I want the walk to run for both states. The cascade to children stays tied to Accept and to the non-recursive call. In the recursive case for an ISFCMacro, I scan forward from the start row until I reach the row whose right tag element is the macro. If any row in between is accepted, the macro takes Accept. Otherwise it takes the incoming state. I then set that state on both the start and end rows. A simple toggle would be wrong when a sibling step is still accepted, because taking back one step must not drop a macro that another accepted row still needs. The comment near the single-accept toggle also has to say that both states now go up to the parents.

The test builds a sample with Macro1 holding Step5, and Trans4 after it. It saves that to a file, removes both elements from the project, and compares the two. It selects row 3, which is Step5. Accepting once must give the chart Init, TRUE, Macro1 holding Step5, then the jump. Trans4 stays out because it was not accepted. Accepting twice must leave Init, TRUE and the jump.